The UI code builds most popups, but two still throw NotImplementedException: the duel popup between two agents and the army-battle report. Whenever the game reaches either event it fails instead of showing anything, so agent duels cannot be played and the outcome of army fights is never reported. Both popups need to open as blocking dialogs. The duel should be stepped forward by its button, offer flee/retreat and line-movement controls, and light both leaders and every minion slot. The army report should show both sides' commanders, armies and effects under readable column titles.

Today popBattle(BattleAgents) and popBattleArmy(BattleArmy) both just throw NotImplementedException. This file's pattern for other popups is to instantiate a view under world.ui.transform, hook its buttons and labels to the popup's handler methods, call the popup's own populate/setup method, and register it with world.ui.addBlocker so input behind it is blocked. I want both battle popups to follow that same shape. That way they behave like every other dialog and need no special handling.

For the duel, the popup's glow and blood arrays are indexed by its code for two leaders plus six minion slots, which is eight parts. The view the generic builder produces probably carries fewer entries than that. So I need to lengthen those arrays to 8 before populate runs, or indexing will fail. I will add a small generic helper, longer<T>, that keeps existing parts and creates the missing ones through the existing part(...) factory. New parts get names like "glow" plus the one-based index, so they extend the naming of what is already there. A helper is better than writing the loop twice, and it can be reused if another view has the same shortfall.

The duel's main button has text that the popup rewrites as the fight progresses. Its caption starts as "Step", and it is wired to bStep through labelled, so the label and the handler stay together. The two retreat buttons' Text children have to be stored in retreatButtonLeftText and retreatButtonRightText, because the popup rewrites those texts to "Flee" or "Retreat". I take them with GetComponentInChildren<Text>(). That assumes each retreat button has exactly one Text child, which I should confirm against the view builder. The retreat buttons and the four move buttons (attMoveUp/Down, defMoveUp/Down) go through wire to their same-named handlers.

For the army popup, the effect title, description and icon for each side should sit under the effectAtt and effectDef containers. That way toggling a container shows or hides its whole group, so I reparent those components. Dismiss is added as a direct onClick listener to popup.dismiss, and then setup(battle) fills it in. The column headings need fixed text too. I will add entries to the fixed-label table for col_catts, col_cdefs, col_atts and col_defs, mapping to "Attacking Commanders", "Defending Commanders", "Attackers" and "Defenders" with tFixed* names, in the same form as the UILeftLocation entries.

Edge cases. If a view already has eight or more glow or blood parts, longer truncates to exactly 8. That matches what the code indexes, but I should check nothing reads past that. The new parts are created with a fresh empty component dictionary, so they do not share cached siblings. SetParent without worldPositionStays=false keeps world positions. That is probably fine for a generated layout, but it is worth a look if the effect groups render offset.

A test should open each popup with a minimal battle and assert several things. Nothing throws. The duel's glow and blood each have length 8 with non-null entries. The step button reads "Step" before populate changes it. The retreat text fields are non-null. The army popup's effect parts are children of their side's container, and its four column labels carry the expected strings. Both popups should also be registered as blockers and go away on dismiss.